AddNewRecord in SyvolinLocalLeaderboard carries throwaway locals that add nothing: one holds the new record only to add it, another caches the list count only to trim. The method should read more directly and keep exactly the same behaviour: add, sort, trim to maxRecordCount.

Right now AddNewRecord builds a LeaderboardItemRecord into a local vTem just to pass it to MyList.Add. After sorting with ItemRecordComparer, it copies MyList.Count into a local count inside the overflow branch, only to compute how many trailing entries RemoveRange should drop. Neither local is used again. I'll construct the record inline in the Add call and read MyList.Count directly in the RemoveRange argument. That is equivalent because nothing changes the list between the Count > maxRecordCount check and the removal.

I'm not changing the order of sort then trim or the strict greater-than guard. The existing comment says that with 20 allowed, the 21st and lowest entry is dropped, and that still holds. This is a pure tidy-up. A test should add more than maxRecordCount scores and check that the list holds exactly maxRecordCount entries, with the lowest score gone and the rest in comparer order.